The serial transfer code is hard to read because several names and casts mislead. The out parameters of the port-open routine are named as though they were delegates, but they carry the port name and baud rate as text. The start-packet parse writes its results into locals whose names do not match what they hold. In the file-name check, a variable named for EUC-JP actually holds the system default encoding. Several casts to int, Byte and uint do nothing. I want these names and expressions to say what they mean, with no change in behaviour.

In `_execPortOpen` and its `ExecPortOpenDelegate` signature, the two out parameters are called `portDelegate` and `baudRateDelegate`. They are plain strings. The routine clears them to empty at entry and, once auto-port completes, fills them with `port.PortName` and `port.BaudRate.ToString()`. The "Delegate" suffix suggests a callback, so I rename both to `portText` and `baudRateText`. I rename them in the delegate type and in the method together, so the signatures stay matched. Callers bind by position, so they probably need no edit, but I will check any that use named arguments.

The `PacketAPI.ParseStartPacket` call writes into `_from` and `_len`. Those names imply an offset and a frame length, which makes it look as if the parsed value feeds the later `_sendPacket(port, _buf, _len)`. I give the two outputs neutral names, `_countA` and `_countB`, and keep `_len` as its own local for the send. I need to confirm against `ParseStartPacket` what its outputs really are. Because `_len` is no longer an out argument, C# definite assignment requires it to be set before `_sendPacket`. I must check that the code between the parse and the send assigns `_len` on every path, or the file will not compile.

The other edits are cosmetic. `Thread.Sleep((int)10)` becomes `Thread.Sleep(10)`. `(port.BytesToRead) >= _wantSize` loses its extra parentheses. `data[_curPos] == (Byte)0x02` becomes a plain comparison with `0x02`, which reads the same because a byte is promoted to int before the compare. In the file-name check, `_euc_jp` holds `Encoding.Default`, the system ANSI code page, so I rename it to `_encoding`. In the copy-timeout loops, the `(uint)` cast on `FILECOPY_TIMEOUT` goes away. That is only correct if the constant is already unsigned or is a constant implicitly convertible to uint; otherwise the comparison with `_nowTime - _startTime` could change type. I will check how it is declared. If it is a signed value that cannot convert implicitly, I keep the cast.

Since no behaviour should move, the useful tests are regressions. Auto-port open should still return NORMAL and report the port name and baud rate as strings. The start-packet reply should still go out with the same length as before. `_waitPacket` should still drop bytes until it sees 0x02. The copy loops should still return FILE_SND_RD once the timeout elapses, including across a TickCount wraparound.